The back-end test suite pins edge-case behaviour we no longer want to guarantee. One example is how product detection reports an install whose manifest version differs from the suite version asked for. Those tests should go, so the suite covers only behaviour we stand behind.

The product tests include ManifestVersionIsThatOfTheSuiteVersionAsked. It copies the "product" data and moves values.xml under registry/LocalMachine/software/timberline/general. It then rewrites Version="9.8" to Version="9.5" in ProductManifest.xml and expects IsInstalled=False with an empty InstalledVersion and ServerAddress=ACCTSRV01. That hard-codes a specific rule: a manifest version that doesn't match the asked suite version means "not installed." I don't want the suite to treat that rule as a contract. Rewriting the expected strings would still lock in some answer for this case, so I'm dropping the test entirely rather than adjusting it.

The same trimming applies in other test files. I'm removing the mapper's NotImplementedException check for unknown keys, the fringe table-structure scan, the "remove=" settings case, two permission-mapping rows and the "%a_" LIKE pattern. The neighbouring tests stay, including the set-version/SupportedVersion assertions in this file. Any helpers or using directives left unused, such as System.Linq in the mapper tests, should go too. Nothing new needs pinning, and the remaining tests should still pass without changes.